The camera behaviour code has redundant explicit casts that add noise and make readers wonder whether a conversion is really happening. A Vector3 result is cast to Vector3, and a float sum is cast to float. These should be removed so the code reads plainly, with no change in behaviour.

In GameCameraBehaviour, the easing loop assigns transform.position from Vector3.Lerp with a cast to Vector3 in front. Lerp already returns a Vector3, so the cast does nothing. In the drag handling, newCameraPosition.x is set to _dragCameraOrigin.x plus difference, wrapped in a cast to float. Dropping that cast only compiles if the sum is already a float. That holds if difference is a float, which I should confirm where it is declared. If it were a double, removing the cast would break the build rather than quietly change behaviour. This is the same kind of cleanup going on across the project: redundant casts, empty constructors and unclear names.

Since the result types stay the same, the camera lerp, the drag position, and the dragDistance velocity logging behave exactly as before. I am leaving everything else alone. No new test is needed. The project compiling cleanly, plus a quick manual check that drag and eased camera moves look the same, covers it.